The random point generator in `generate_random` keeps two temporary coordinate variables that only pass each random value on to the `X` and `Y` arrays. They add clutter to a small routine. The method should read more directly, while producing points exactly as it does now.

Today `generate_random` declares `_x` and `_y` near the top of the method, marked with a comment as temporary coordinates. Inside the loop over `this.cnt` it draws `rnd.Next(x0, x1 + 1)` into `_x` and `rnd.Next(y0, y1 + 1)` into `_y`, then copies them into `X[k]` and `Y[k]`. Nothing else in the method reads those variables, so they are pure indirection. I plan to assign the `rnd.Next` results straight into `X[k]` and `Y[k]` and drop the declaration and its comment.

Behaviour has to stay identical. The order of calls on `rnd` stays x first, then y, then the `T[k]` draw using `limitation`, so the random sequence consumed per point does not change. The bounds stay inclusive of `x1` and `y1` through the `+ 1`. The loop structure, with `k` advanced at the bottom, stays as it is. I am not touching the `limitation` formula or the array sizing. A test should check that every generated `X` value lies between `x0` and `x1` inclusive and every `Y` value between `y0` and `y1` inclusive. It should also check that for `cnt` points each `T` value is a multiple of 0.01 and falls below `limitation * 0.01`.